When a service period that is already saved is reopened with the automatic calculation on, its absence lines are not kept correctly on save. If I add a line and press Gravar, or edit a line, delete one and press Recalcular before saving, reopening the period does not show exactly the lines the grid listed. The absence taken from the staff member's register can also end up stored more than once. After a save, the period should hold exactly the grid's lines, with each register absence stored once, and the days to discount and seniority should match those lines.

When the calculation has run, the save in JTempoServico first calls ApagaFaltasTempoServico under the old period key, so every absence line of the period is deleted. It then saves the period through GravaPessoalTempoServico. The comment there says the calculated values are written again afterwards under the key the save returns. Two things go wrong with a period that is already saved. First, the grid's lines in ListaFaltas still carry their old PK_PessoalTempoServFaltas, but the rows behind those keys have just been deleted. Whatever writes the lines probably treats a non-zero key as an update, so it changes nothing and the lines are lost. Second, GravaPessoalTempoServ_CalculouTempoServ inserts every calculated absence unconditionally. The calculation has already put those absences into the grid, so once the grid lines are written as well, the register absence is stored twice.

I will not stop deleting and go back to updating in place. Deleting under the old key and writing fresh under the returned key is what makes a new period work, because its key changes on save. So right after the delete I set every entry of ListaFaltas to PK_PessoalTempoServFaltas = 0. That way the lines are inserted again under the returned key, whether the period is new or old. For the duplicates, I make the insert in GravaPessoalTempoServ_CalculouTempoServ conditional. It becomes a SELECT … FROM DUAL WHERE NOT EXISTS on the same FK_PessoalTempoServico and FK_Falta, so a kind the period already holds from the grid is not written again. The grid then decides, and the calculated list only fills in kinds the grid lacks.

There is an edge case to accept. If the user types a line of the same kind as a calculated absence, the calculated one is skipped and the typed values remain. That fits the idea that the grid is what the period holds. The check only compares period and kind, so it does not matter whether that line came from the calculation or was typed. Deleted grid lines need no extra handling, because the delete clears everything and only what remains in ListaFaltas is written back. Edited lines are reinserted with their new values for the same reason. I should still check that nothing else depends on the old line keys surviving a save.

The new test needs a period with lines, opened the way TabTempoServico opens it. It sets NovoRegisto False and the staff key, reads Tempo back through DaListaPessoalTempoServico, then calls PopulateForm and Show. Its setup marks kind 8 as discounting seniority only above 30 days and kind 1 as discounting in full. It places two register absences of kind 1 in FaltasFuncionario and saves a period with one kind-8 line of 35 days discounting 5.

The test opens the period and checks that the grid shows the register line 2|2, the saved 35|5, and a newly typed 40|10. After Gravar it checks that the stored days to discount are 17 and the seniority is 348, and that reopening shows the same three lines. Then, in that reopened period, it edits 40 to 45|15, deletes 35, confirms Recalcular, and saves again. It expects 17 days to discount and exactly the lines 2|2 and 45|15 on reopening, which shows the register absence is stored only once. The lines are compared sorted, so row order does not matter. The cleanup also removes the FaltasFuncionario rows.

Typing an absence and double-clicking a grid row are what the existing test already does inline. I move both into shared helpers, FaltaTempoServico and AbreFalta, and point the existing test at them. AbreFalta takes the row index so it can open a row other than the first.